This file still carries a batch of using directives for namespaces it no longer draws on, such as the request, seat-stock, communication, constant, lib and utility namespaces. They clutter the header and hide what the file really depends on. I want only the imports it actually needs, with behaviour unchanged.

The file opens with a long list of imports. It clearly needs the BusinessCommon Share and Model namespaces, the DTC API models, Common.Base, the DSAJS167 models and the MAUI controls. Alongside those sit Common.Result, Share.Request, the SeatStock model namespace, Common.Constant, BusinessCommon.Lib, the Communication and Communication.Lib namespaces, and Common.Utility. I believe nothing in the file resolves through these. Several of them (Constant and the two Communication ones) sit under an unprefixed SPApp root, which is unclear to me. I'm removing unused imports across several files in the same pass, so I'll treat this one the same way: a pure cleanup, not a rewrite of any logic.

The risk is an import that is used only indirectly. Common.Utility or BusinessCommon.Lib could supply extension methods, and dropping them would break compilation only at those call sites. So before removing each namespace I'll check it against the identifiers and extension calls in the file. I'm not judging the JavaScript interop import in this pass, so it stays. The check is that the project still builds with no new errors or ambiguity warnings. Behaviour shouldn't change, so the existing page tests for the DSAJS167 flow should pass as before.